After a level is won with the server out of reach, its rank board is built locally. Once the server is back and answers for another map, that level's world board is never fetched again, so the win screen keeps showing the stale local board without real rivals.

Today each server reply replaces _rankSeverDic with a shallow copy of the whole of _rankDic. _rankDic also holds boards the game builds itself while offline. So the first reply after reconnecting, even one for a different map, marks those local boards as already fetched. The code that decides whether to ask the server probably checks _rankSeverDic, so it skips them. Sharing the inner country dictionaries with _rankDic also makes any later local edit to a map already copied show up as "fetched".

My fix is to record only the board this reply filled. I add the map id if it is missing, then set the entry for guojiaid to data, instead of copying _rankDic. The doc comment has to say this too. A test should win level 1 offline, restore the server, get a server answer for another map, win level 1 again, and check that the global tab lists Rival. One existing assertion's item index also needs adjusting.